When a theme's dimensions are copied onto an entry row, height and width come out swapped. A tall theme gets a wide entry and the reverse, so content is displayed at the wrong size. Each stored dimension should match the theme's own height and width.

Both branches of the `entryName` check copy the theme's dimensions crosswise. They assign `theme["themeWidth"]` to `row["themeHeight"]` and `theme["themeHeight"]` to `row["themeWidth"]`. So every row this loop touches gets transposed dimensions, whether the entry name is blank and gets filled from `titleForLearners`, or is already set and needs `wbtGuid` and `identifier` updated. Square themes hide the bug, which is probably why it went unnoticed. The fix is to map each column to its same-named theme column in both branches. Swapping the values at the point where they are read would be worse, because it would leave the stored rows wrong.

Nothing else in these branches changes. `entryName`, `wbtGuid` and `identifier` keep their current handling. I should still check whether any consumer flips the values back to make up for the bug, because that would now double-swap them. A test should use a theme whose height and width differ and cover both a blank and a non-blank `entryName`. It should assert that `row["themeHeight"]` equals the theme's height and `row["themeWidth"]` equals its width.